Several public method names in the game code are misspelled: "Chritstmas" in the Christmas-notice getter and setter on GameVar, "Start" instead of "Star" in the per-big-level star total, plus similar slips elsewhere. The misspellings make these methods hard to find and easy to mistype. They should be renamed to their correct spellings without changing any behaviour.

GameVar exposes IsNoticeChritstmasShow, SetIsNoticeChritstmasShow and GetLevelSmallStartCountTotal. The last one sums the star counts of levels 0 up to Var.MAX_LEVEL_SMALL_COUNT for one big level, so "Start" is plainly a typo for "Star". Because these are public statics, every caller has to be renamed at the same time or the project stops compiling. LevelBigManager uses the Christmas getter and the star total. LevelScene calls the setter in three dialog paths. I am doing a straight rename rather than adding correctly spelled wrappers that keep the old names. With wrappers, the bad names would stay on and keep being used.

While I'm at it, I'm fixing the same kind of slip in other files: OnMatchResultRecieved on VsOnlineStageManager and its caller in LevelScene, and PlayerAiming's DestroyAndDestoryArrows, which I'm shortening to DestroyArrows. Method bodies stay the same. The PlayerPrefs keys are unaffected by the renames. I still need to check for any calls made by string, such as SendMessage or Invoke, or any inspector hooks that use the old names. There is nothing new to test beyond a clean compile and a quick check that the Christmas notice and the star totals behave as before.